In the highlights test harness, deleting a highlight's image in the menu does not update the login preview next to it, so the preview keeps showing the deleted image until something else refreshes it. The preview should refresh as soon as an image is deleted. The image area also has no visible border, so its bounds are hard to see on the window.

In the test program's Main, when running in the highlights branch, I build a MenuDestaques, a VisualizarDestaqueLogin footer (rodape) placed below it, and a PictureBox next to the footer. A mostraLogin lambda repopulates rodape from MenuDestaquesVM.MostraMensagemLogin. It is passed into menu.PopulateForm and also called once at startup. Deleting an image in the menu goes through btApagaImg_Click. That handler calls vm.ApagarImagem and MostraFoto, but nothing tells the host, so the preview goes stale.

The menu already takes mostraLogin as a callback, and I could have it call that after deleting. Instead I am having the menu raise an ApagaImagem event carrying vm.DaKeyDestaques. The host can then decide how to react, and other consumers can use the key. The event declaration still needs to be added to MenuDestaques. Here I subscribe with a lambda that ignores the key and calls mostraLogin. I also give the PictureBox a FixedSingle border so its area is visible. To test it, delete an image and check that rodape repopulates right away.